Some local variables in the skill panel and the linggen panel have meaningless numbered names such as skill2 and str2. Readers cannot tell what they hold without tracing them. Give them descriptive names so the slot-swap and item-loading code is easier to follow, with no change in behaviour.

In Skillpanel, when the target slot already holds an item, the code takes the skill from the existing SkilitemUI into a local called skill2. It replaces that slot's item with the incoming skill, destroys any child under "技能模块" whose Text matches skill2's ZhaoshiName, calls recyclexinfa when the type differs, and then calls storeskill. The name skill2 hides that this is the displaced, old skill, which is the whole point of that branch. Renaming it oldskill makes the swap read correctly next to skill. In linggenpanel, str2 is the third field of the split record and is fed to every JsonConvert.DeserializeObject case, so jsonString says what it is.

This is a pure rename. Every use of the local must change together, and the logic, conditions and calls stay exactly as they are. Existing tests of slot swapping and item loading should pass unchanged. No new test is needed beyond confirming the project still compiles.